The header and implementation code generators each fetch the dialog's component descriptor through a double cast on the design model's root widget. These casts are noisy, duplicated, and can fail at runtime. The generators should read the descriptor directly, now that the root widget exposes it with the right type.

In both generator constructors, the header one and the implement one, I cast `iDialogModel.DesignModel.RootWidget` to `VSDComponent` and then cast its `ComponentDescriptor` to `DLGComponentDescriptor`. After that I ask `ProductionCode` for the "HeaderCode" or "ImplementCode" processor and throw `VSDErrorException` if none comes back. The two casts only exist because the static types used to be too general. They hide the intent, and if the types don't match they fail as an `InvalidCastException` instead of a clear error.

Since this file is the only one I'm touching, the model's `RootWidget` and its `ComponentDescriptor` presumably already have types that assign to `DLGComponentDescriptor` directly. Before dropping the casts I need to confirm that in the model classes, or the build breaks. The processor lookup and the null-check error stay as they are.

A test should build a dialog model and construct both generators. It should pin that the "HeaderCode" and "ImplementCode" processors resolve, and that a missing processor still raises `VSDErrorException` with "InvalidImplementDependencies".